The player controller defines an empty public constructor on a MonoBehaviour, which Unity discourages since the engine creates these components itself. Its touch-swipe check also builds a 3D vector for a 2D swipe, unlike the Swipe logic it claims to mirror. Tidy both without changing gameplay.

PlayerController derives from MonoBehaviour but declares an empty public constructor. Unity creates components itself, and per-component setup belongs in Awake or Start, so the constructor adds nothing. It can only mislead a reader into thinking setup happens there. Because it is empty, deleting it changes no behaviour. I should still check the project for any `new PlayerController()` call, since that would be misuse anyway. The initialization section that follows, starting with SetNumberBullet, stays as it is.

In the touch branch, the code computes currentSwipe from firstPressPos and secondPressPos as a Vector3 with no z component. The comment says it follows the same vertical-swipe rule as Swipe, so I build it as a Vector2 to match. currentSwipe is probably declared as Vector2, so the Vector3 was being converted implicitly. With z left at zero, Normalize yields the same x and y either way, so the threshold checks against 0.5 and the up/down/indexPos guards behave the same. A test should confirm that an upward swipe within the cone still fires, and that a diagonal one outside it does not.